The resource-loading failure enum member that marks a lost network connection is being renamed in ResManager.FailedType, so the map screen's two failure handlers need to follow the new name. Without that, the no-network message and connectivity report stop working.

The map screen loads resources in two places, and each has a failure callback. Each callback closes the ResLoadView window and then checks whether the failure type is the no-network case. If it is, it shows the "10013" string in a MessageBox and reports not_connect through UserData.Single.SendNetConnectMt. The member that signals an unreachable network in ResManager.FailedType is being renamed to NetNotReachable, so both comparisons must use the new name or the file will not compile.

I am only changing the identifier in both callbacks. The message, the analytics call and the window closing stay exactly as they are, including the slightly different order in the second callback. Other callers of ResManager.FailedType probably need the same rename. A test should confirm that a network-unreachable failure still produces the message and the not_connect report in both load paths.